The session-check helpers `CommonFunctionHelper.ValidSession` and `ExternalValidSession` take the session as a `ref` parameter. That implies the caller's object is read and maybe kept, so every controller builds a throwaway `new UserSession()` first. It is also unclear what the variable holds when validation fails. The helpers should state plainly that they produce the session: a filled session for a good token and a defined result for a bad one. All controllers calling them must keep their current behaviour: the same "身份识别错误，请重新登录！" response on failure and the same use of `UserId` on success.

Today each action in this controller creates a `UserSession`, passes it by `ref` into `ValidSession` and/or `ExternalValidSession`, and reads `LoginSession.UserId` afterwards when the check passes. Some actions try the internal check first and fall back to the external one. Others do the reverse, and one accepts only the external check. On failure they set the re-login message on `httpResponse.msg` and return `Json(httpResponse)` at once. Nothing here reads the session before the call, so the `ref` direction is never used. It only hides that the helpers are really producers of the session.

I am switching both helpers to `out` and updating every call site across the controllers in the same pass. Other controllers call them too, so the build only holds together if all call sites move with the helpers. The alternative would be returning a nullable session instead of a bool. That would force every `if (!... && !...)` chain to be rewritten, and the paired internal/external fallback reads cleanly as it is. `out` keeps the shape of every caller and lets the compiler check that the helpers always assign. The leftover `= new UserSession()` initialisers become dead, but they are harmless, so I leave them rather than widen the edit.

The main edge case is what the helper assigns on failure. It must now assign something on every path, probably `null` for a bad token. One other controller already checks `userSession == null` inside its failure branch, which fits that. In the two actions that check `ExternalValidSession || ValidSession` and then call `ExternalValidSession` again just to decide whether to set `wxPayModel.CustomerId`, the second call overwrites `LoginSession` on every path. With `out`, a token that passed only the internal check would leave `LoginSession` holding whatever the failed external call assigned. Any later read of `LoginSession` in those actions still needs a look, because it may now see `null` where it previously might have kept the internal session.

The short-circuit chains also need care. When the first check succeeds, the second is not evaluated, and `LoginSession` keeps the first result. When the first fails and the second succeeds, the second assignment wins. That is the order callers rely on, and it does not change. Besides the helpers in `CommonFunctionHelper`, every other caller elsewhere in the project must move to `out`, or it will not compile.

Tests should pin down a few things. A valid internal token yields `true` and a session with the expected `UserId`. A valid external token yields `true` through `ExternalValidSession`. A bad token yields `false` with a defined session value, probably `null`. At the endpoint level, a bad token still returns the re-login message with `code` left at Fail. An external token on the WeChat pay actions still populates `CustomerId`. An internal-only token there should be checked for any downstream use of `LoginSession`.